The `BackButton` accessor and the `backButton` field accessor on `Last.UI.Touch.LibraryInfoView` ask the object pool for `Last.UI.Touch.SimpleButton`. Related types across the touch UI bindings now resolve to the shared `Last.UI` namespace, or for some types to `Last.UI.KeyInput`, instead of `Last.UI.Touch`. These two accessors should hand back the `Last.UI.SimpleButton` wrapper, like the matching button accessors on other touch views. Callers of the library info view then get the same button type used elsewhere, and the bindings stay consistent with one another.

There are two places in `LibraryInfoView` that produce a button. The getter calls the native `get_BackButton` method through `il2cpp_runtime_invoke`. The field accessor reads the `backButton` pointer directly at the field offset. Both turn a zero pointer into null. Otherwise both call `Il2CppObjectPool.Get<global::Last.UI.Touch.SimpleButton>` and store the result in a local of that type. The native side and the null handling are fine. The problem is the managed type named in the declaration and in the generic argument.

The fix is narrow. In both accessors I change the local declaration and the `Il2CppObjectPool.Get` type argument to `global::Last.UI.SimpleButton`. Every other line stays as it is: the method and field info pointers, the invoke call, `RaiseExceptionIfNecessary`, and the zero check. I considered adding a `Last.UI.Touch.SimpleButton` alias or a subclass so old references keep compiling. I decided against it, because the other touch views are moving to the shared type directly and a shim would keep two wrappers alive for one native object. The declared return types of these properties and any setter bodies probably also name the old type, so they need a look. A setter written against the old type would not match the new getter. Any code elsewhere that takes these properties as `Last.UI.Touch.SimpleButton` also has to follow.

A test should confirm three things. When the native field and getter are non-zero, they yield an instance of `Last.UI.SimpleButton` wrapping the same pointer. A zero pointer still comes back as null. A native exception raised during `get_BackButton` still surfaces instead of being returned as a null button.